The `GetEnumerator` and `GetData` methods in this base class use one-letter locals (`a`, `o`), so a reader has to work out what each one holds. The variables should have names that say what they carry: the collected keys in one method, the fetched data items and their list in the other. Behaviour must stay exactly the same, because subclasses and callers depend on it.

`GetEnumerator` collects every key from `GetDicEnumerator` into an ArrayList called `a`. It sorts that list with the first key cast to IComparer, which works only when keys such as StructKeyBase implement it, and it returns the list's enumerator. `GetData` walks a supplied enumerator, calls `Get(enumerator.Current, ref o)` for each entry, and adds `o` to `a` only when `Get` returns true. Missing keys are therefore skipped. Neither method is wrong; the short names just hide intent. I am renaming them to `keys` in the first method and to `dataList` and `data` in the second. I am leaving the comments about the comparer cast and the skipped keys as they are, because they still describe the code accurately.

This is purely local. The names are method variables, so no other code refers to them and nothing else needs to change. I am deliberately not touching the logic: not the count-greater-than-zero guard before sorting, not the throwing cast, and not the shared ref variable. Existing tests, if there are any, should keep passing without change. Useful checks would be that the enumerator still returns the keys sorted by the first key's comparer, and that `GetData` still leaves out keys that `Get` rejects.